Several integration test classes each build their own unregistered Linux cloud-server test agent, copying the same dozen property assignments with small differences. The data access tests, for example, do not set an agent version while the others do. This duplication makes the fixtures drift and makes any change to the standard test agent a multi-file edit. I want every test to get its agent from one shared definition, named from a short prefix plus a unique suffix. The data access tests still need their own hashed key and vault GUID on top of that.

In the data access tests, `NewAgent(name)` takes a full machine name and fills in everything itself. That covers flavor, architecture, OS, OS version, public key, datacenter, host server type and a host server id derived from the name, plus a random `HashedAgentKey` and `VaultGuid`. Each caller builds its own name, such as "da-one-" plus six hex characters from a GUID. The backup, audit and agent tests carry near-identical copies, and each of them sets `AgentVersion`. That is the drift.

Since the shared harness now offers `Harness.NewAgent(prefix)`, which produces the common agent and appends "-" plus a six-character unique suffix, I keep a thin local `NewAgent(prefix)`. It delegates to the harness and layers on only what the data access layer stores directly, the hashed agent key and the vault GUID. I keep the wrapper rather than inlining the two assignments at every call site, because more than one test registers agents through `MachineAgentDataAccess.RegisterAgent`. A doc comment on the wrapper says why it exists.

Callers now pass just "da-one" and "da-two". Because the harness joins prefix and suffix with a hyphen, the resulting names keep the same shape as before, and host server ids still derive from them. One behavioral difference is that these agents now carry `AgentVersion` "2.1.0", which they previously lacked. That is probably harmless but worth a glance in the read-back assertions. The `Dorrevio.Net.Models.Security` using becomes unnecessary here. The existing register/read/update/delete test should still pass unchanged and continues to pin distinct IDs for the two agents.